Orthophoto metadata gives no single way to get the raster's world extent. Callers that place or fit an orthophoto need its bounds whether the file stores them explicitly or only carries a georeferenced top-left anchor and a pixel size in degrees. Without that, such images cannot be positioned consistently.

Right now `OrthophotoMetadata` carries the pieces separately: an optional `WorldBounds`, the anchor `Longitude`/`Latitude` guarded by `HasGeoLocation`, and `PixelScaleXDegrees`/`PixelScaleYDegrees`. Each caller would have to pick between them itself. I want one method on the metadata that takes the image width and height in pixels and returns bounds through a try-style `out` result. Explicit bounds read from the file win. Otherwise I span from the anchor: the minimum X is the longitude, the maximum Y is the latitude because the anchor is the top-left pixel, and the other edges are offset by pixel count times scale. Y therefore goes downward. A try pattern fits better than throwing, because a missing extent is a normal case for an image that has not been georeferenced.

The fallback needs a location, both scales strictly positive, and a width and height above zero. Otherwise it returns false with `default` bounds. A test should check that `WorldBounds` takes priority, that the anchor arithmetic gives the right min and max Y for a known image size, and that each missing or non-positive input returns false. Callers that work out the extent themselves probably need a look to switch over to this.